A surface net with equal unit-vector lengths and a 120° angle is classed as rhombic, not hexagonal. It should count as hexagonal, just as 60° does, because it is the same lattice. The C3 symmetry option should then be enabled, and enabling it should add the rotated domains.

The net classification in frmRHEED starts from oblique. Later tests override earlier ones, and every comparison is exact. Equal lengths give rhombic. Equal lengths with exactly 60 give hexagonal. Angle 90 gives square or rectangular depending on the lengths. An angle of 120 with equal lengths never matches the hexagonal test, so it stays rhombic, and the comment even says so. Yet 60° and 120° are the two usual ways to write the same hexagonal mesh. I would rather widen the hexagonal condition to accept 60 or 120 than normalise the angle earlier, because the angle is probably used elsewhere for drawing the cell. The comparisons stay exact on purpose, so 119.9 still falls to rhombic. Since the square check only matches at 90, there is no ordering conflict. The comment also needs updating.

Tests should pin down two things. First, at 120° with equal lengths, chkC3 is enabled, chkC4 is disabled, and chkSigma is enabled. Second, for a 2×1 cell on that mesh, checking C3 increases the number of red spots in the reciprocal-lattice image.